When a cell editor is open in the status-filtered SQL list and the engine's answer moves its statement out of the filter, the editor and its pop-up close. The keys, though, can stay with the closed pop-up's hidden box. Down and Up then do nothing until the user clicks the grid. After the editor closes, the grid should take the keys again so the list can be moved from the keyboard.

The test for this case, run on the main window as the program joins it, checks that there is no active editor and no keyboard capture, and that the details show "from dept". That does not prove the grid has the keys. The pop-up had focus when its editor closed. The window can have the keyboard back while focus sits in a hidden control, and then arrow keys reach nothing. I still need to look at where the filtered row's editor is closed, probably where the engine's answer lands, and make focus return to the grid control there. I want to do that rather than just release capture.

The test should pin this down by asserting sql.GridControl.ContainsFocus after the editor closes. I use ContainsFocus rather than Focused because the grid may keep focus in a child control, and that child still gets Down and Up. The existing assertions stay as they are. I also update the class summary so it says the grid, not the closed pop-up's hidden box, has the keys.